The booted-scene tests only load their own server answers after the boot has finished. Anything the boot or first screen asks the server before then gets no answer. Each test's answer set (for the treasure box, "treasure") should be in place for the whole run.

Today OwnedItems boots the scene through BootedScene.Boot with only a screen builder. Then it calls TestServer.Answers("treasure") and sets up the treasure box event and the user's gold. Boot already loads data/boot and writes the "Boot" answer. It then runs the engine until Host.Finished, so any request made in that window cannot see the treasure answers. Each test class also repeats the same two-step call pattern. StudyAbroadTests does the same with "study", and the new OptionTests needs "option".

Boot is taking the name of the answer set as its first argument and writing every file in data/<name> as an answer before the engine runs. So here I pass "treasure" and drop the separate TestServer.Answers call. I'd rather not keep calling Answers after Boot, because the late timing is the cause of the problem. The rest of the setup (LdbMyPage event, SetTreasureBoxGold) stays after Boot. The treasure tests should still pass, with the owned-item screen showing its no-item label.